When the recognition server keeps rejecting an objective-question area's points, is unreachable, or throws while sending, the handwriting recognition tool re-sends the same data every second forever. A single bad area or a server outage can therefore block the worker indefinitely and flood the log. What is wanted is a bounded number of attempts per area. After that, the tool gives up and leaves the area's answer empty, which it already does for a failed recognition. This way processing moves on and the logs stay readable.

Right now SendDataToRecognition sends an AnswerCardArea's points and retries in three places. The first is a reply whose status is TRUE but whose text contains "desc", meaning the points do not meet recognition requirements. The second is the connection-failure branch, and the third is the catch block around the whole request. Each of these logs, sleeps 1000 ms, and calls SendDataToRecognition(data) again with nothing limiting it. The comment even says "with no retry limit". A permanently bad input or a dead server loops forever, and because the retry is a recursive call, the stack also grows without bound.

I want a count that travels with the recursion rather than a field on the class, so concurrent or successive areas do not share state. I'll add an optional int tryNum = 3 parameter. Existing callers keep their signature and get three attempts in total. Each retry site becomes "if (tryNum > 1) SendDataToRecognition(data, tryNum - 1)", which means the third failure simply returns. The answer was already cleared at the top of the method before any attempt, so giving up leaves it empty rather than stale. I'll update the summary and the "desc" comment to describe this. A loop inside the method would also work, but the three retry points sit in separate branches and the catch block. Threading the count through the existing recursive calls is the smallest change that keeps their structure.

Edge cases: a caller passing 1 or less gets exactly one attempt. The one-second sleep still happens even when no retry follows. A test should confirm that a server that always returns "desc", and one that always throws, each produce exactly three sends and then an empty answer. It should also confirm that a success on the second attempt still fills the answer. Other callers probably need a look to confirm none rely on the endless retry.